HYPointXYZ ignores the precision passed to its constructor in precision mode. It always rounds X, Y and Z to three decimals. Callers that ask for a different number of decimals, including the polygon converter, get the wrong rounding. Points should honour the requested precision.

In the precision branch, taken when ifRealValue is false, the constructor rounds inputX, inputY and inputZ with System.Math.Round against the constant m_nDefualtUsePrecisionDegree. The usePrecisionDegree parameter is accepted but never read, which the existing comment admits. The fix is to round with usePrecisionDegree instead. Its default is the constant, so callers that omit it still get three decimals. Banker's rounding (MidpointRounding.ToEven) stays as it is, and the real-value branch is untouched.

The converter in the topology suite has the matching gap. It validates usePrecisionDegree but never stores it, so nDegree sits at zero. I'll store it through SetValueOfPrecisionDegree, initialise nDegree to the point's default constant, and update the setter's doc comment to match. Zero remains a legal degree. A test should build a point with precision 2 from 1.23456, 2.34567 and 3.45678 and expect 1.23, 2.35 and 3.46.